The breeder cost reports have no test coverage. This covers the paged totals, the extended filter query and the per-breeder detail. Nothing checks that supplies used in a pen are split evenly across the breeders kept there. Nothing checks that days kept are counted to the end of the report period, that paging and filtering by sex return the right animals, or that the detail rows show the pen's share. I want a test that fixes this behaviour. Farms rely on these figures to see what each sow or boar costs, so a silent regression would be costly.

The report service already has page and detail tests for pen costs, but the breeder side goes unchecked: TotalBreederCostByPage, TotalBreederCostExtend, GetBreederCostDetailByPage and GetBreederCostDetail. The cost figures depend on Insert_breederCost, which the SReport channel exposes. It takes an ArticleStock row used in a pen and probably spreads its cost over the breeders in that pen. A wrong divisor or a wrong date window would give plausible but wrong numbers, so I want exact values pinned.

I'll build the smallest case that still forces a split. Two sows, S1 and S2, are placed in the farm's sow pen from 2025-01-01. One feed article, 母猪料, has a stock row of 20 units at 2.5, marked as used in that pen on 2026-03-05. I then call Insert_breederCost with that stock row's ID. I'll go through the existing channel and seed data with plain SQL rather than mocking the split. That way the real allocation runs, which is the point. The expected share is easy to check by hand: 50.00 over two animals is 25.00 each.

For the paged total I'll use a page size of 1, ask for page 2 and order by EarNumber. That pins RecordCount 2, PageCount 2 and S2 as the only row. On that row I check 454 days kept, because the period runs to 2026-03-31 23:59:59. I also check pen name 母猪舍, feed cost 25, vaccine cost 0 and status 在场. The zero vaccine cost confirms the feed type doesn't leak into other columns. For the extended query I expect only S1 with "1" and 母猪 as the last two arguments. What the "1" filter means is unclear, and I need to confirm it in the service. With 公猪 I expect nothing, which covers the sex filter.

The detail for S1 should show use count 20, unit price 2.5, total 50, pig count 2 and alone cost 25. The unpaged detail for the same range a year earlier must be empty, so records outside the window stay out. In another file, a using of WelnoRix.Models.Entities probably isn't needed and can go.